The preview's text overlay does not match what the user set on a text clip. It resolves its animation from a different field than the loop animation the user picks, and it shows text from a field other than the clip's name. Both overlay variants, plain and typewriter, should show the clip's name and follow its chosen loop animation, as the rest of the text rendering does.

Right now this overlay builder passes clip.TextAnimation to TextAnimationEngine.Resolve, and the result's Kind decides which overlay gets built. It also fills both the plain TextBlock and the TypewriterTextBlock from clip.TextContent. Elsewhere, text rendering is moving to the clip's current property set: TextLoopAnimation, TextFontSize, TextAlignment and TextVerticalAlignment, with "VCenter" as the vertical value. So this view is still reading the old fields. The likely result is that it never picks up the user's loop animation and shows text that differs from the clip's Name. I'll switch the resolve call to TextLoopAnimation and set both Text assignments from clip.Name. I'll keep the font family, font size and colour wiring as it is, since those already use TextFontFamily, TextFontSize and TextColor.

One edge case is a null TextLoopAnimation. The other renderer guards against it with ?? "none", but here the value goes straight into Resolve. I need to check that Resolve treats null as no animation, and add the same fallback if it doesn't. An empty Name should simply show an empty block. A test should check three things: a clip whose TextLoopAnimation resolves to Typewriter takes the typewriter path, the non-typewriter path is taken otherwise, and in both cases the displayed text equals clip.Name.